The club dice ranking reply, GC_Club_Dice_Rank_Msg, treats each ranking entry as a single int. The server sends a full record per club: rank, club id, club name, image count and an optional trailer. So the list cannot be decoded, and everything after it is misread. The message should carry complete ranking entries that the UI can show.

Right now GC_Club_Dice_Rank_Msg reads a length, then one readInt per element into a List<int>, and Write mirrors that with writeInt. Each entry on the wire is really a structured record: rank, clubId, clubName as UTF, clubImageCount, and a short-prefixed optional block. Reading only four bytes per entry desyncs the reader, so the message's own optionalSize and anything after it come out wrong. The same mistake is in several sibling messages, such as the boss rankings, the star gift bag and warhighest. These get fixed the same way, each with its own element type.

I give the entry a class, ClubDiceRankBean, with Read(MsgReader) and Write(MsgWriter). The list becomes List<ClubDiceRankBean>, and the loops delegate to those methods. I keep the length prefix and the message trailer as they are. I could flatten the fields inline in the message loop, but every other message follows the per-element bean pattern, and the trailer logic belongs with the entry. In the bean's Write, a missing or mismatched optionalData writes a zero size, which matches the message-level rule. Callers that used the ints need updating. A round-trip test should cover several entries, including ones with and without optional data, and confirm that the message trailer is still read correctly after the list.